An item added through Item Not Found and saved from the inventory form with its minimum quantity left blank cannot be sold afterwards. Scanning its code at the register fails the lookup, shows an error and then Item Not Found again, so the line never gets on the invoice. A blank minimum quantity is a normal choice, and the item should ring up like any other.

The minimum quantity box on frmInventoryInput is often skipped. When it is, the item still saves, but later lookups of that UPC at the register fail. The cashier sees a message box and then frmNotFound again, as if the item did not exist. My guess is that the blank text gets stored as an empty or null value, and the register's read of the item row then fails when it converts that field to a number. I still need to check whether the save writes the empty string or the register's read chokes on null. I would rather fix it at the point where the value is stored or read, treating blank as "no minimum", than make the field required. Requiring it would break the pass-through entry flow and would leave any rows already saved blank still unsellable.

The test should follow the real path. It answers frmNotFound by clicking cmdadditem, fills in a description and department, leaves txtMinimumQty empty and clicks NavUpdate. It then opens the register and keys "7702" followed by a known code "12". Any message box or frmNotFound that appears gets closed, so a failed lookup shows up as a missing row and not a hung dialog. flexGridInvoice should end up with three rows: the heading plus both lines.